ThresholdAttribute cannot be applied with custom limits: writing something like [Threshold("x", 50, 10)] on a member does not compile, because C# does not accept decimal as an attribute argument type. Users need to set upper and lower limits directly in the attribute usage.

The ThresholdAttribute constructor takes upperLimit and lowerLimit as decimal with defaults of 100 and 0. C# only allows primitive types such as double, string, enums and Type as attribute arguments, and decimal is not one of them. As a result, any attribute usage that passes a limit fails, which defeats the purpose of the constructor. I will change both parameters to double, since double is a valid attribute argument type and integer literals still convert to it. I will keep UpperLimit and LowerLimit as decimal and cast when assigning them, so code that reads the properties does not change. The lower-versus-upper check runs on the doubles before the cast, and it still throws the same ArgumentException.

There are a few edge cases. Converting to decimal can throw OverflowException for NaN, infinity or values outside the decimal range. A value like 0.1 may not convert to exactly the decimal the user meant. Because NaN fails every comparison, it slips past the ordering check and then fails only at the cast. Tests should show that the attribute compiles with explicit limits, that the properties read back as the expected decimals, that the defaults still give 100 and 0, and that passing a lower limit above the upper limit throws ArgumentException.